The client update service's proxy interface, IClientUpdateServicePrx, is declared in this file, apart from how the other service proxies are now laid out, and it is thinner than they are. Next to the blocking, Task and typed begin_/end_ forms, the other proxies such as ITvServicePrx also expose begin_ overloads that take an AsyncCallback and a cookie. IClientUpdateServicePrx lacks them. Callers should get the same full set of entry points for GetVersionFile, GetFile, GetPDAVersion and GetPDAApkFile, from one declaration of the interface, so the project builds and the update service behaves like its peers.

Right now this file declares IClientUpdateServicePrx inside Dispenser.Rpc.Services, marked ComVisible(false) and GeneratedCode("slice2cs", "3.7.11"). For each of its four operations it declares a blocking call, a Task-returning call with context, progress and cancellation token, and a typed begin_ that returns AsyncResult<Callback_IClientUpdateService_…>, paired with its end_. Right after it, in the same namespace, comes the client-side proxy class for IClientUpdateService, which probably implements this interface.

The new ITvServicePrx declaration sets the pattern I want: each operation also has begin_ overloads taking (callback, cookie) and (context, callback, cookie). IClientUpdateServicePrx has none of these, so it falls short of its peers. I intend to declare the complete interface in one place alongside the other proxy interfaces. If I did that and kept this copy, C# would reject the duplicate type in the same namespace. So the right move is to drop the block here, not to patch it in place. Adding the overloads to this copy would leave the update service declared in a different place and style from the others.

This touches more than the interface. The proxy class that stays in this file still has to satisfy the fuller interface, so I need to check that it provides the callback/cookie begin_ overloads, or add them there. The helper (IClientUpdateServicePrxHelper), if there is one, probably refers to the interface by name, so it still resolves as long as the namespace stays Dispenser.Rpc.Services. I also need to keep the Callback_IClientUpdateService_* delegate types defined somewhere, because the typed begin_ methods depend on them. Wherever the interface ends up, it needs the same optional-parameter defaults, or callers who omit context, progress or cancel will break.

For tests, the ClientUpdateS servant answers GetFile from its input path. That makes it a good fixture for checking that all entry points reach the servant with the same request and return the same XFileInfo. The entry points are the blocking call, GetFileAsync, begin_GetFile/end_GetFile, and the new callback/cookie overload, where the cookie should come back unchanged on the AsyncResult. The operations the servant leaves unimplemented should still surface as failures on the client in every form.